The spectrum visualizer scales the wrong objects. The first level's scale is applied to the parent object that holds the bars, not to the first bar, and every other level shows up one bar early. The bar group should keep its own scale, and bar i should show spectrum level i. Otherwise the display is shifted and the whole group pulses.

In Start, m_Bars is filled from m_Bar.GetComponentsInChildren<Transform>(), and that array includes the root transform at index 0. The background loop in Update indexes m_Bars[i] directly, with i running over the spectrum levels. So level 0 rescales the container and level i drives the bar one slot before the one it belongs to. The foreground draw code is only partly visible to me. The original comment suggests it already starts at 1, but I still need to check that. The fix is to read and write m_Bars[i + 1].

I keep the offset at the use site rather than building a filtered array in Start, because the root-first ordering is already stated there. I also reword both Start comments. The first now says m_Bar needs at least as many child transforms as there are levels. The second now says the bars start at 1 instead of talking about the foreground loop. If there are fewer children than levels, i + 1 goes out of range.

The test should check two things: the "Bars" group's y-scale stays 1, and each "Bar" i equals max(0.5, level_i × 20). It should sample these during playback, before the audio stops.